The cut/fill map feature code in the Windows DOM layer refers to enum members that the model enums no longer provide: a tolerance-checks calculation option and an orthogonal direction kind. The project therefore fails to compile. It needs to use the names the enums actually define, so the build succeeds and tolerance colouring and default direction still work.

This code refers to CutFillMapCalculationOptions. ToleranceChecks, which also has an unclear space after the dot. It uses that member in two places: the check that decides whether ColorMode.Tolerance is allowed, and the property that reports whether tolerance is enabled. The constructor also sets directionKind to CutFillMapDirectionKind.Orthogonal. Neither name matches what the enums now define. The calculation option is Tolerance, and a Normal member is being added to an enum in the imaging applications namespace for this project. Probably that enum is the one behind CutFillMapDirectionKind, but I still need to confirm it. The fix is a rename in place rather than new aliases on the enums, because other code in this batch is also moving to the enums' own names (Undefined, Unknown, Normal). The default direction and the tolerance flag test keep their meaning. Only the identifiers change.

A test should check that with the Tolerance option set, the tolerance property is true and ColorMode.Tolerance is accepted. Without it, only the default colour mode should pass. A new instance should default to the Normal direction. The create-operation's ramp lookup now keys on ColorMode.Tolerance, so I should check that it stays consistent with this too.